In the metadata reader that builds MediaStream entries from MediaInfo and ffprobe data, the aspect-ratio code is hard to follow. The width/height ratio is stored in a variable called sampleAspectRatio, while the real sample (pixel) aspect ratio sits in sampleAspectRatio2. The comment explains it correctly, but the names say the opposite, so anyone reading the code gets misled. The same confusion appears in both code paths that build video streams. Please make the names match what the values mean and tidy nearby unclear naming. The computed values must not change.

Right now each video path computes two values. The first is width divided by height, cast to double, and it lands in a local named sampleAspectRatio. The second divides displayAspectRatio by that value and lands in sampleAspectRatio2, which is what gets assigned to MediaStream.SampleAspectRatio. The comment above the first path already describes the math correctly: width over height is the storage ratio, for example 720/576 = 1.25, and dividing the display ratio by it gives the pixel ratio of about 1.42. The names contradict that comment. A reader who trusts the names would think the storage ratio is the sample ratio, and the trailing "2" hides which value is actually stored.

The fix is to rename the locals. The width/height value becomes storageAspectRatio, and the quotient takes the freed name sampleAspectRatio, which also matches the property it is assigned to. I apply this in both places: the path that iterates stream objects and the XML path that reads Sampled_Height/Height from track elements. The math, the cast and the order of operations stay identical. Only the identifiers change, so the output cannot shift. I could have kept the "2" variable and just added a comment, but a comment fighting the variable names is exactly the problem already present, so renaming is the cleaner choice.

While I'm in these blocks I also rename the lambda parameter stream1 used in the ffprobeResult.streams filters for video, audio and subtitle. It exists only to avoid clashing with the outer stream loop variable, and the name says nothing. ffprobeStream makes clear that the filter runs over ffprobe entries while stream is the MediaInfo-side object. The XML path already uses stream in its lambda, and that doesn't clash there because its loop variable is t, so I leave it alone.

In the track-classification loop, the local value exists only to feed the switch on track.Attribute("type")?.Value. Inlining the expression into the switch keeps the behaviour, including the null case when the attribute is missing, because the null-conditional result is still what the switch evaluates.

Edge cases are untouched by design. If height is 0, the double division still produces infinity or NaN exactly as before, and the second division behaves the same. I am not changing that here, because this is a readability change and mixing a behavioural fix into it would make review harder. Any guard for zero or missing height belongs in a separate change. Since these are locals and lambda parameters only, nothing outside the method depends on the names. No callers or other files need updating.

For tests, I want to pin down that SampleAspectRatio for a 720x576 stream with a 16:9 display ratio stays around 1.42 through both the object-based and the XML-based paths, and that DisplayAspectRatio is passed through unchanged. A track with an unrecognised or missing type attribute should still be skipped by the classification switch. Stream indices for video, audio and subtitle should resolve the same as before. If existing tests already cover these, they should pass without modification, and that is the real check that the renames are behaviour-neutral.